The comments above the tests in MenuTests begin with labels such as "Job 1:", "Job 4:" or "Job 19:". The test files for battle and the hangar carry the same kind of labels. These numbers point to a job list that a reader of the test code has no access to, so they say nothing useful and drift out of step whenever the tests are reordered or merged. Each comment should keep only its plain description of the behaviour the test checks, worded so it reads on its own.

Each test in MenuTests has a one-line comment that describes the behaviour under test. Each comment starts with a "Job N:" prefix, for example "Job 1: the game starts on the main menu" or "Job 19: Constants sets the GUI scale". The numbers are not consecutive within the file, and other files use the same numbering. BattleTests uses Job 9 through Job 16, and HangarTests uses 6, 7, 8 and 18. The labels are bookkeeping from some outside list, and a reader of the tests gets nothing from them.

My fix is to remove the prefix and capitalise the first word of what remains, so "the game starts" becomes "The game starts". I leave identifiers that already start the sentence alone, such as "Constants sets…" and the number in "15 level buttons". I could have turned the numbers into trait attributes instead. That would keep tying the tests to the outside list, though, and nothing in the code uses the labels, so removing them is the cleaner choice. The wording after each prefix stays as it is, because those descriptions are already accurate summaries of the asserts below them.

I apply the same change to the comments in BattleTests and HangarTests, including the ones whose text continues onto a second line. Only the first line carries the prefix, so only that line changes. No test bodies change, so the behaviour under test does not move. The existing tests should still pass as they are, and no new test is needed.